When an account removal fails, the account's attributes have already been deleted anyway, so a user who stays in the system loses their attribute data. Attributes should be deleted only when the account itself is actually removed, so that a failed removal leaves the account complete.

Right now the remove handler registers the RemoveAccountError and RemoveAccountSuccess handlers for the duration of the call. It then runs DeleteAttributes first, and only afterwards calls AccService.RmoveUserAccount with the selected ID. If the service reports an error through RemoveAccountError, the attributes are already gone and the account is left without them. The order needs to flip, and attribute deletion has to depend on the outcome. Success is reported through domain events, not a return value, so I wrap the success registration in a lambda. It sets a local removed flag and still calls RemoveSuccess. After RmoveUserAccount returns, I call DeleteAttributes only if removed is true. This is still inside the using block, so the selected ID is still available.

I'm assuming here that the success event fires synchronously during RmoveUserAccount. That probably holds, since the handlers are unregistered right after, but it is worth a check. Clearing the selection stays unconditional. The comment needs rewording to match the new order. Tests should cover three things: a failed removal leaves the attributes untouched, a successful one deletes them, and RemoveSuccess still runs.